The screen that lists high scores is named `HighLevelScreen`, though it has nothing to do with levels. Its title is "High Scores" and the main menu entry opens it. The name misleads anyone reading the menu code or the tests, and it should say what the screen actually shows.

Today the class documented as "Menu screen that lists the high scores" is called `HighLevelScreen`, and its constructor passes "High Scores" to `MenuScreen`. `HighScoresMenuEntrySelected` in the main menu adds a `new HighLevelScreen()`. The tests in this file reach it through `game.Top<HighLevelScreen>()`, once just to confirm it is on top and once to check its entries ("Ann: 900", "Bob: 400", "Back"). So the only problem is the name, and the fix is a plain rename to `HighScoreScreen`, with the file moved to match. I won't add an alias or keep the old name, because nothing outside the project should depend on an internal class.

Everything that mentions the type has to change together: the class declaration, its constructor, the menu handler, and both `Top<>` calls in these tests. Otherwise the build fails. I should still search the project for any other uses of `HighLevelScreen`. The tests keep their behaviour. They still navigate Down and Enter, expect the same entry list, and only refer to the new type name.